Two problems come up after the login dialog is used. First, once the dialog closes, the main application window is gone from the taskbar for good, because it stays hidden after the dialog ends. Second, typing in the e-mail field pulls keyboard focus onto the "remove printed items" checkbox, so the user cannot keep typing their address. The main window's taskbar entry should come back after the dialog closes, and focus should stay in the e-mail box while typing.

LoginError sets Application.Current.MainWindow.ShowInTaskbar to false before showing the dialog, so only the dialog appears in the taskbar. After it returns, it clears BitmapEffect and sets Opacity back to 1, but it never resets ShowInTaskbar. The main window therefore drops out of the taskbar permanently. I could just set it to true afterwards, but that would override whatever the window had before. I'll store the current value in a local before the method changes it and write that value back next to the other cleanup, just before returning DialogResult. This cleanup is not in a finally block, so an exception thrown while the dialog is open would still skip it. That was already the case for Opacity and BitmapEffect, and I'm leaving it as it is.

The second problem is in EMail_TextChanged. On every keystroke it calls Keyboard.Focus on RemovePrintedItems_cbx, which looks like a copy-paste slip, and it moves focus out of the field the user is typing in. I'll point it at EMail_edt so focus stays there. Tests should check two things: the main window's ShowInTaskbar matches its value from before the dialog once LoginError returns, and the e-mail field keeps keyboard focus after text is entered.